Overlapping stuns on an enemy end too early: when a second stun lands while one is active, the first one's expiry frees the enemy even though the later stun should still hold it. The longest-lasting stun should win. Two smaller problems need fixing too: the death handler is not given the damage that actually killed the enemy, and in one movement path the attack timer is not always reset.

Right now `MB` sets `isMB` and starts `IMB`, which waits real time and then clears `isMB` unconditionally. Each stun starts its own coroutine, so whichever finishes first clears the flag, even if another stun still has time left. I'll record the latest end time seen in real time, using `Time.realtimeSinceStartup` to match `WaitForSecondsRealtime`, and take the max with each new stun. The coroutine then clears the flag only once that end time has passed. Stopping the previous coroutine and restarting would be wrong, because a shorter stun arriving later would cut a longer one short. A test should cover both orders. A long stun followed by a short one must last until the long one ends. A short stun followed by a long one must last until the long one ends.

The two kill paths call `OnAttDie(s.Hurt)`, which is probably the raw skill value. `h`, the damage worked out locally, is likely what the handler should get, so I'll pass that. In the movement block, `time = 0` is set only after the `h <= 0` branch. Moving it ahead of the branch makes the reset not depend on how that branch ends.